With interaction switched on, saving the comment settings for a channel that has no comments leaves the popup open with nothing that will ever close it. It should close on save, as it already does when interaction is off.

On save, the popup stores the live and proxy URLs and saves studio_live_url. It closes itself only when CommentListController.Instance.isInteract is not "1". With interaction on, it stays open and relies on the room to close it once the crawler is up, in RoomController.websocketExeSetupSuccess. That makes sense when there is a comment channel to connect to. With no channel, there is probably no crawler to start, so that success never comes and the popup hangs. The room already handles the no-channel case by laying out the same panels as the non-interactive branch.

The fix is to also close on save when the channel type being saved is CommentChannelType.None. I keep the decision in the popup rather than having the room close it for the None case, so there is no second close path. The room's own check should compare against the same named None value instead of a bare 0.

A test should cover both cases. With interaction on and no channel, the popup closes at once. With interaction on and a real channel, it stays open until the crawler reports success.